Two online-sharing operations in the GED SharePoint integration misbehave. When a document is large enough to go through a Graph upload session, it is sent in slices, and that path does not work reliably. When a collaborator's shared folder is deleted, the first child found gets deleted instead of the folder itself. Large documents need to round-trip correctly through sharing and retrieval, and deleting the shared folder needs to remove the whole collaborator folder and leave only the GED root.

Two things are wrong in the storage client. In the upload path, the LargeFileUploadTask<DriveItem> is built from the upload session, the stream and a 327680-byte slice size, but it is given no request adapter. I'm passing GraphClient.RequestAdapter so the slices go through the same configured client, and probably the same handlers and test redirection, as every other Graph call. In the folder deletion path, after listing the children under cheminDossier, the code keeps dossiers[0].Id as the item to delete on its own after both batches. That is the first child, not the collaborator's folder, so the folder itself survives. The fix is to take dossiers[0].ParentReference.Id. That still relies on the list having at least one entry, which the early return when Count < 1 already guarantees. I'm not reworking the batching, because the fix only needs the right identifier.

The tests need to pin both behaviours against the fake Graph server. For the large file, I'm generating 40000 lines of text so the content is well past one slice. I share document 1, check that the stored file at the path ending in "/1/bilan.txt" matches byte for byte, overwrite it through BRIDATOMoteurStockageSharepoint.EnvoyerDocument with altered content, then retrieve it and check that the GED now holds the corrected text. For deletion, I share a document, call SupprimerDossierPartageEnLigne, and assert that the server's only remaining path is "GED".